The test methods in the arena, level-picker and menu test classes all start with a "J" number prefix, such as J12_, J16_ or the combined J15_J6_. The numbers carry no meaning in the code. They are inconsistent: two different arena tests share J16, and J6 only appears bundled into another name. They make the test list harder to read and are easy to get out of step. I want every test named only by the behaviour it checks, so the runner output reads as plain sentences. The test bodies, data rows and assertions stay exactly as they are.

Right now each test in the arena test class carries a prefix ahead of its descriptive name. Examples are J12_EachLevelSetsUpTheArena, J13_TheInstructionsShowAndCloseByTimeOrButton and J21_TheMapCameraFitsItsAnchors. The level-picker tests use J10_ and J11_. The menu tests run from J1_ to J9_. The rest of each name already describes the behaviour in a full phrase, like TheHitDrainsTheEnergyToALossWithBoneNamesAndTheTurnToTheClown. So the prefix adds nothing a reader needs.

The prefixes have also drifted. Two arena tests are both J16: the hit-drain test and AfterStoppingtimeTheBullStopsAndAfterStartingtimeWalksAgain. The countdown test is J15_J6_, which folds two numbers into one name. J6 never appears on its own in the menu class, where the numbering jumps from J5 to J7. Whatever list these numbers once pointed to is unclear. Keeping them means keeping them in sync by hand, and they are already out of sync. I would rather drop them than renumber them, because renumbering just resets the same problem.

The fix is a pure rename in all three classes. I strip the leading J-number and its underscore and keep the descriptive remainder unchanged. I considered pushing the numbers into a trait or category attribute instead. But nothing in these classes seems to consume them, and an attribute would keep the same drift problem in a less visible place. Rewording the descriptive parts is out of scope too. Odd spellings like "Stoppingtime" stay, so this remains a mechanical rename.

Edge cases: stripping a prefix could make two names collide within one class. The two J16 tests have different remainders, so they stay distinct, and the other names in each class are unique as well. The theory EachLevelSetsUpTheArena keeps its InlineData rows and parameter list untouched, so every level row still runs. The Fact attributes stay where they are. None of the bodies call each other by name, so no body needs editing.

Anything outside the code that selects tests by method name needs a check. That includes CI filter expressions, run scripts, or docs that say "run J12". Those would stop matching after the rename and probably need updating or removal. Since xunit discovers tests by attribute rather than name, discovery itself is unaffected. I also want to be sure I catch every prefixed method in the three classes, including the multi-number J15_J6_ case, so no stray prefix is left behind.

No new test is needed, because behaviour does not change. What should hold afterwards is that the runner discovers the same number of tests in each class as before, with the same theory rows. The full suite should pass exactly as it did. The listed names should contain no J prefix. A quick look at the discovered test list after building confirms both the count and the names.